Several test helpers each build their own 50 ms timer that polls for a form, stops itself, acts on it and closes it. The copies drift apart and are easy to get wrong. The tests should share one way of waiting for a form to open and acting on it once.

Today RunProgram clears Globals.MainForm and starts a timer that ticks every 50 ms. On each tick it reads Globals.MainForm and returns early while that form is null, its Planes is null, or it is not Visible. Once the form is ready, the timer stops itself, passes the form to whileUp and closes it. The message-box test repeats this pattern, using Application.OpenForms to find the "MessageBoxForm". App.Answer has a third copy. Because the timer ticks inside whatever message loop the entry point runs, all three copies work, though the message-box copy skips the Visible check, so the duplication is the only real problem.

I will pull the Answer timer body out into a static App.WhenOpen(match, act) that returns the timer. Answer keeps setting Seen by wrapping act. The visibility check moves into the shared lookup, and according to its summary that lookup picks the first visible matching form. So RunProgram's predicate only needs f == Globals.MainForm && Planes != null. Going through Application.OpenForms instead of reading Globals.MainForm directly is probably harmless, but I should confirm that the main form appears there. RunProgram still stops the returned timer after EntryPoint.Invoke returns, because the form might never come. A test should check that whileUp runs once, on a form whose planes have loaded, and that the program then exits.